When the friends list is updated again while the scroll list is still building from an earlier update, the final list can show the wrong entries. After the last update finishes, it should show exactly the newest friends, in order, with nothing left from the older list.

In GenericScrollListUpdaterScript, UpdateList swaps in the new list and resets index to zero, but leaves STATE unchanged. If a build is already underway, it probably goes on adding items from the new list onto entries created from the old one, without the deletion step. The comment in STATE_UPDATED says a mid-build call starts a fresh rebuild once the current one ends. Since startListUpdate is cleared right there, I doubt a second request survives that. So the grid can end up mixing both lists.

The fix I prefer is for UpdateList to send the state back to STATE_INIT, so every update restarts from the deletion step. The other route, queuing a follow-up rebuild through the flag, is fragile because the flag is cleared at the end of the build. I will also reword that comment to match. The test builds a three-name list, runs a few frames, switches to two names mid-build, runs more frames, and asserts the grid's name labels are exactly those two, in order.